When a left-arrow label is too small for its rounded shape, it draws as a triangle that points right, the same as a right arrow, and it points left only once it grows large enough. The small case should point left in both the on-screen drawing and the exported output. The drawing code should also release the GDI+ objects it creates on every redraw.

In the LeftArrow case, when rect.Width or rect.Height is under roundrad*2, the path runs from the top-left corner to the right midpoint and back to the bottom-left. That is a right-pointing triangle, copied from the RightArrow branch. The fix is to mirror it. The tip goes at rect.Left on the vertical midline, and the flat back edge goes at rect.Right, from top to bottom. I keep the three-line shape and just swap Left and Right, rather than rebuilding the arrow some other way, so the fallback stays as simple as before. The exporter's small-triangle branch covers both arrow types and has the same fault, so it has to choose the tip side from ls.Type.

While I am here, this routine leaks a StringFormat and the GraphicsPath gp on every draw. I dispose each one right after its last use: strformat after DrawString, and gp after DrawPath. Other draw routines have the same leaks with their StringFormat, matrices and paths, so they need the same cleanup. A test should check that a small LeftArrow has its tip at the left midpoint.